GameResultHandler has some needless indirection. showGameResult compares its bool against a local constant equal to true, and temporary locals hold Input.touchCount and the play-seconds value only to be used once. It should read plainly with no change in behaviour, in line with the same cleanup in the other UI and game-control handlers.

In showGameResult a local const isShow set to true exists only so isShowResult can be compared with it. That is the same as testing isShowResult directly, so InitUI still runs exactly when the result page is shown. In the update path, touchCount is read from Input.touchCount once and checked for zero. Near the player-money update, playseconds holds the cast of Time.timeSinceLevelLoad and goes straight into args[0]. Each of these locals is used once, so inlining them keeps the same values and the same order of evaluation. Nothing that depends on it changes.

I'm doing the same thing in IAPHandler, GameStoreHandler, SmallGameControl and GameControl so the pattern is gone everywhere. A test should confirm that InitUI runs only when showGameResult gets true. It should also confirm that Reset still fires with zero touches and that args[0] still gets the integer seconds since the level loaded.